California 2016 withholding comes out wrong because the withholding standard deduction for each of the four withholding categories is ten times too large compared with the other withholding amounts. The deductions should sit on the same scale as the low-income exemptions so that computed paycheck withholding is correct.

Right now `WhStandardDeduction` holds 3370 for Single and Married1 and 6740 for Married2 and HeadOfHousehold. The `LowIncExempt` values next to them are 1118 and 2237. The deductions are about three times the exemptions, which looks like a misplaced digit rather than a real rate. The 2014 and 2018 calculators carry the same kind of tenfold-inflated deduction figures, and they probably get the same correction. That suggests one data-entry habit caused all of them, not a flaw in the withholding formula. So I fix the constants to 337 and 674 rather than scaling the value inside `CalculateWithholding`. A scaling fix there would hide bad data and would wrongly affect any year whose figures are already right.

The single categories stay at exactly half the married and head-of-household ones, and the comment quoting the example pair must be updated to match. `LowIncExempt` stays as it is. A test should run withholding for each category at a fixed income and allowance count, and check that the deduction applied is 337 or 674.